The promotion-calculation code in the sale-order placement service reaches the shared order-item helpers in two different ways. Some helpers are plain static utilities. `FindIncludedOrderItems` is still called through the current object. We want the lookup of order items that a promotion scheme applies to to work as a shared, state-free helper. Every scheme-handling path should keep the same included/excluded split, so promotion results stay the same while the helpers are cleaned up.

Right now four scheme-handling methods in this class follow the same pattern. Each creates an empty `remainingItems` list and calls `this.FindIncludedOrderItems(scheme, orderItems, out var excludedItems)` to get the order items the scheme covers. It then appends `excludedItems` to `remainingItems`. The explicit `this.` ties these call sites to an instance member.

Elsewhere in the same namespace, the order-item helpers such as `RemoveRangeById`, `FindNotInOrderItemsById`, `FindOrderItemsByBrand` and `GetIntegralCount` are becoming extension methods on their first parameter. The activity-to-scheme converter is changing the same way. As part of that tidy-up, `FindIncludedOrderItems` probably becomes static too, since it seems to need nothing from the instance beyond its arguments. That still needs a check. In C#, calling a static member through `this.` does not compile, so the qualifier has to go.

I could qualify the call with the class name instead. But an unqualified `FindIncludedOrderItems(...)` is shorter, and it resolves whether the method ends up static or stays an instance method. That keeps these call sites stable whichever way the declaration lands.

Nothing about the behaviour should move. The same arguments go in, and the `out` list is filled and appended the same way. I still need to update the method's declaration, and to search the rest of the class and its subclasses for any other `this.FindIncludedOrderItems` callers.

A test should pin down, for each scheme type, that the items the scheme covers and the excluded items come out unchanged. It should also check that the excluded items always land in the remaining list.